Several methods in the controls code store a value in a local variable only to assign or return it on the next line. This adds noise without meaning. The project properties load and save paths should read directly, with the same behaviour, in step with the same cleanup elsewhere in the controls.

When loading project properties, the code inflates the attribute into a string array held in a local named stringArray. It then assigns that local to m_projectDescription, and only when the attribute is not null. SaveProjectProperties copies m_projectDescription into a local called names before passing it to CompactData. Neither local adds a name clearer than the expression it holds, so I can inline both. The null check on the attribute stays, and the order of evaluation does not change.

I am not changing the methods' signatures, the custom-attribute handling, or the ref parameter. Adding a helper or renaming the field would go beyond a behaviour-neutral tidy. The same inlining applies to other controls files, such as direct returns from ShowDialog, String.Join and DisplayRawMessage. A test only needs to confirm that a description saved through SaveProjectProperties loads back unchanged.